Several enums used by the native Intel IPP signal-processing bindings have member names that do not match what the native library means by those values. IppHintAlgorithm has Planar/Packed/Interleaved, IppRoundMode has OnRising/OnFalling/OnBoth, and IppCmpOp has Poor…Excellent. Callers cannot tell from these names which accuracy hint, rounding mode or comparison they are asking for. The members should carry IPP's own names, such as ippAlgHintNone, ippAlgHintFast and ippAlgHintAccurate, so call sites read correctly.

The P/Invoke wrappers pass these enums straight to the native library as integers. So what matters at runtime is each member's position, not its name. IppHintAlgorithm has no explicit values, so Planar is 0, Packed is 1 and Interleaved is 2. The three Sum entry points (Sum, ippsSum_32f, vsum) default their hint to Planar, which really means "no hint". Callers such as the Mean, Max, vsma and vsum sites pass Interleaved when they want the accurate algorithm. The names are not just unclear, they are misleading. I want to rename the members to IPP's identifiers and keep their order, so every integer handed to native code stays the same. This also needs a check against the IPP header. It probably lists none, fast, accurate for hints, less through greater for comparisons, and zero, near, financial for rounding.

I could keep the old names as obsolete aliases or give every member an explicit value. But the old names are wrong, and keeping them invites more misuse, so I'll rename outright. Because of that, every caller has to move to the new names: the Sum defaults here, plus the DFT/FFT spec creation, Mean, Max, vsma and vsum call sites, and anything else the compiler flags. A test should check that each renamed member still has its former integer value, and that Sum called without a hint still passes 0.